The expression classes still build their metamodel class descriptors by hand, with hard-coded numeric ids and full type-name strings. I want them on the attribute-driven metamodel instead, so descriptors are derived from the types themselves. This includes the generic list expression proxy and its constrained content handler in the data expressions layer.

Across the reporting expressions, each class constructs its descriptor by hand in a static constructor. ComponentValue, ComponentReference, StringAsComponentExpression and ObjectAsComponentExpression each call new NClass with the assembly, a literal full type name, and an NContainment or NReference built from numeric ids. Those literals can drift from the real types, so I am moving them to nclassof<T>.Class, with NCollectionHandler members backed by private storage fields. That approach depends on the metamodel recognising each participating type, which probably means the type carries the marker attribute. In this file, ListExpressionProxy<T> and ListExpressionContentHandler<T> have no [NClass]. They sit in the hierarchy of constrained list expressions, so I mark both, including the abstract proxy.

They are open generics, and I still need to check how nclassof resolves attributes on constructed generic types. A test should confirm that each converted class gets a non-null Class from nclassof. It should also check that the containment or reference member still round-trips its value through serialization.